The public static method on ScreenHomeMenu that resolves the spawn connector from the active save is misspelled as "sovle" instead of "solve". The typo sits in a public API that tests and other call sites use, which makes it hard to find by search and looks sloppy. Rename it to solveConnectorFromActiveSave and keep its behaviour exactly the same.

ScreenHomeMenu exposes a static sovleConnectorFromActiveSave that reads GlobalSpawn.Instance. It prefers the arrival connector and returns null, with logged errors, when the spawn data has no miome. Two places in ScreenHomeMenu call it: the path that resolves the connector before setting the mode, and the launch path that stringifies it for Terbosity.flow. The test TheConnectorComesFromTheSpawnOfTheActiveSave calls it five times. The fix is a plain rename everywhere. I am not adding an obsolete forwarding alias. The method is static, its callers are few, and keeping the misspelled name alive would defeat the cleanup. Another project might still call the old name, so that needs a quick search before I remove it.

Nothing in the logic changes. The test should keep asserting the same facts through the new name: null before any save exists, an InfoConnectorArrival to miome_village after SaveSlots.create, a non-arrival connector for "forest_a" without an arrival, "connector>forest_a @gate" once the arrival is set, and null plus the "null connector from valid spawn data" log when the miome is cleared. If the build compiles and this test passes, the rename is complete.